These Lua control classes are cluttered with casts that do nothing: getters that cast an already-object value to object, and an "as IList" on a collection that is already a list. They trigger redundant-cast warnings and make the code noisier to read. The aim is to drop that noise without changing any behaviour.

Right now the ItemsSource and SelectedDataRowView getters wrap GetValue in an (object) cast. GetValue already returns object, so the cast is pure noise. The selected-rows getter reads DbGridList.SelectedItems with "as IList". The grid's SelectedItems is probably already typed as IList, which would make the "as" an identity conversion. I drop these casts rather than suppress the analyzer warning, because the code reads more plainly without them and nothing depends on them. Before relying on this I still need to confirm that SelectedItems really is declared as IList. The null check that follows stays in place, so the early return of an empty list keeps working as before.

The same kind of cleanup belongs in the sibling controls and helpers: the Content and Value getters, the casts on byte and string.Format arguments, and the IEnumerable/IList upcasts. Nothing should behave differently. A test should check that the selected-rows property still returns an empty list when nothing is selected, and that both dependency-property getters round-trip the values that were set.